The single-record lookups in the DAL classes leave the OleDbDataReader open if reading a row throws, for example when a cast fails on a null or mistyped column. The reader should always be closed, even on an exception, so connections aren't left dangling.

In this VoteItems lookup, the code runs ExecReader with GetIDParams(intChannelID) and calls odr.Read(). On a match it fills ItemID, ItemText, VoteID and ImgURL, then calls odr.Close() as a plain statement after the if. The existing comment already says what goes wrong. The (int) casts on ItemID and VoteID throw on a null or non-integer column, so control never reaches Close and the reader stays open.

I'll put the read in try and call Close in finally. I'm not switching to using, because it keeps the explicit Close style and changes less. The same pattern repeats in the Brands, Votes, Basics, Examples and Channels getters, so all of them get the same wrap. When no row matches, the caller still gets a default model. A test should make a cast throw and then check that the reader is closed and the exception still reaches the caller.